In some enemy formations one plane is missing: the formations that should be five planes arranged in a V show only four. Two of the planes sit on the same spot, so one hides the other. Every formation should show all its planes, evenly spread out, as the other patterns already do.

The formation tables are arrays of Point offsets. In `five` and `eight`, the fourth and fifth entries are mirror images, for example (30,-30) and (30,30). In `six` and `seven`, though, both the fourth and fifth entries are (-30,30). The last plane is stacked on the fourth, and the right-hand outer slot stays empty. The mirror of (-30,30) across the vertical axis is (30,30), and that matches the inner pair (-20,20)/(20,20). So I only need to fix that fifth entry. I won't compute these offsets from a rule, because the other patterns are plain literals and should stay easy to compare side by side.

The other Years class has the same mistake, in `place7` and `place8`, and needs the same fix. A test should check that each formation array has no duplicate points, and that the five-point patterns are symmetric about the leader.